Rejecting changes on a user entity that has never had AcceptChanges run on it crashes with a null reference. Calling it should be harmless in that state: the entity should keep its current data rather than throw, so callers can cancel edits without checking state first.

The method that reverts the entity ends by setting entityData to null and then rebuilding it from _originalData.Clone() cast to UserEntityData. The comment already says _originalData must have been set by AcceptChanges. If it never was, as with a freshly created entity, the call dereferences null and throws. Worse, entityData has already been cleared by then, so any caller that catches the exception is left with an entity that has no data at all.

My fix is to guard the whole rebuild on _originalData being non-null and to move the nulling of entityData inside that guard. Without a snapshot the current data simply stays as it is, since there is nothing to revert to. I prefer this to throwing a clearer exception because rejecting on a new entity is a reasonable request. It also avoids inventing a default snapshot. Whatever runs earlier in the method is unchanged, and I'll check that it doesn't depend on _originalData either. A test should call the method on a new entity, confirm it doesn't throw and that the data is unchanged, and also check that after AcceptChanges and an edit the original values still come back.